The add-in's command bar click handlers and ribbon designer fields still carry designer defaults like adxCommandBarButton9_Click, adxRibbonGroup1 and adxRibbonItem1. They say nothing about their purpose, which makes the add-in module hard to read and maintain. Rename them to meaningful names that match the buttons, groups and interval items they belong to. Behaviour must not change.

The handlers adxCommandBarButton9_Click, adxCommandBarButton1_Click, adxCommandBarButton3_Click, adxCommandBarButton4_Click and adxCommandBarButton7_Click carry designer default names, and their names hide their purpose. By their bodies, one opens the about link (res9), one opens the account dialog while pausing sync, one explores CardDAV, one browses CardDAV, and one browses CalDAV. The ribbon buttons already have descriptive names such as btnAcctConf, btnCardExpl and btnCardBrow. I'm giving the command bar handlers a matching scheme: barAboutUrl_Click, barAcctConf_Click, barCardExpl_Click, barCardBrow_Click and barCalBrow_Click. In the designer, the ribbon groups become grpAccount, grpCardDav, grpCalDav and grpAbout. The dropdown becomes intervalSelector, and its items become interval5m through interval24h.

This is a rename only, so the method bodies stay as they are. The risk is in the wiring. Every event subscription in the designer code that points to an old handler name must be updated, and so must every field declaration and every reference to a renamed group or item. If any are missed, the build breaks or a button silently loses its handler. I still need to check whether the command bar button fields themselves are renamed elsewhere. The test is simple: the project compiles, and each button still triggers the same action as before.